The table that maps audio prompt IDs to display names stores its entries untyped, so every reader has to cast the result to a string, and a wrong entry only fails at run time. The table should hand back strings directly, so the compiler catches type mistakes.

When the audio prompt combo box is filled, each ID from ctAudioPrompts.dwAudioPromptControlArray is cast to int, used to index Library.Constants.daAudioPrompt, and the result is cast to string before CreateAudioPromptComboBoxItem gets it. The Tag is the same ID, converted to UInt16 and then to a decimal string. Once daAudioPrompt is a string-valued keyed collection, probably a generic dictionary, the explicit cast does nothing, so I drop it. I don't switch to an "as string" conversion, because that would quietly turn a bad entry into null. The display text and the Tag are built the same way as before.

One edge case needs checking. An untyped hashtable returns null for a missing key, but a generic dictionary throws. I need to confirm that every ID in the control array has an entry, or look at how that failure surfaces. Any other place that reads daAudioPrompt with a cast probably needs the same cleanup. A test should check that each combo item shows the expected name and carries its ID as the Tag; for example, ID 3 should give Tag "3".